When the shop loads saved ship upgrades, each ship's range comes back equal to its boom value instead of its own saved value. Saved colour choices are also lost: each ship's idcolor is reset to zeros rather than keeping the saved channels or its defaults.

In TrainSelect's SaveLocalData loop, range is read from the same "Svalue" + i + j key as boom, damage and bullettime. So range always mirrors boom, and the current ShopTests case even asserts range equals 7, which pins the bug. The colour channels are read with GetInt from keys built from j plus an offset, with a fallback of 0. Two things go wrong. A channel stored as a float is probably not found by GetInt. Any channel that was never saved is overwritten with 0, wiping the ship's default colour.

I want range to read its own key, "Svalue" + i + 4. I want each colour channel to read "Svalue" + i + 5 + k as a float, cast to int, falling back to the ship's current idcolor value so unsaved channels keep their defaults. The test should give boom and range different values, 7 and 3. It should set a single channel for ship 1 and expect { 1, 0, 1 }, which probably relies on its default first channel being 1. It should also check that ship 0, which has no colour keys set, still has { 1, 0, 0 }.